When a notification listener unregisters itself while ExNotify.SendNotification is dispatching, another listener registered for the same ID can be skipped and never hear that notification. Every listener that was registered when the send began should be called exactly once, even if the list changes mid-dispatch.

SendNotification probably walks the listener collection for an ID by index or by enumerator. A callback that calls UnRegisterNotify for its own owner then changes that collection mid-loop. Removing the current entry shifts later entries down by one, so the index steps past the next listener. With an enumerator, the same mutation could instead throw. The fix is to iterate over a snapshot of the listeners for that ID. I prefer this to making the loop index-aware or to deferring removals until dispatch ends. Those approaches still break when a callback registers a new listener or removes a different one, while a snapshot handles all of these cases.

One edge case needs a decision. If a listener removes a later one during dispatch, the snapshot will still call the removed listener this time. I accept that, but the send path should probably check that the entry is still registered before calling it. The test builds a fresh ExNotify and registers two owners on TIP_OPEN. The first callback unregisters itself. The test sends once and asserts the second callback ran exactly once.